The door swing never registers as finished. Once a door reaches its open or closed angle, the swing keeps re-applying the rotation every frame, so anything else that turns the door afterwards gets snapped back. The swing should stop once the door arrives.

Each frame the door code sets doorTransform.localEulerAngles to a Lerp between closeAngle and openAngle, driven by tempDoorSpeed / 20. It marks isDone only when localEulerAngles, read back, Equals the target angle. Unity reads Euler angles back normalised to 0–360 and with floating-point rounding. So a target such as -90, or even a value that is only slightly off after the conversion, never matches exactly. isDone stays false, and the door is forced to the end angle forever. The existing comment already warns about the normalisation, but it does not address it.

I want to compare rotations instead. I will check localRotation against Quaternion.Euler of the target angle. Unity's quaternion == probably allows for small differences, and it does not care which Euler form produced the rotation. Normalising or rounding the Vector3 would still leave gaps, for example with equivalent Euler triples. The open and close branches both need the fix. The test should, after the parachute is clicked, set the door's angles to zero, wait briefly, and check they remain zero.